The date picker control reads its posted text box value with a redundant ToString() call on a value that is already a string. This happens in three places: the empty check, the date getter and the formatted-date getter. The cleanup should leave behaviour exactly as it is today.

Request.Form[txtID] on a NameValueCollection already returns a string. Calling ToString() on it adds nothing when the value is present. The empty check already compares it to null before calling Trim. In the two getters, DateTime.Parse sits inside a try/catch that falls back to DateTime.MinValue or "". Each call site either guards against null or catches the exception, so dropping ToString() and passing the string straight to Trim or DateTime.Parse should not change any outcome.

I'm deliberately not reworking the parsing. Switching to TryParse, or pinning a culture, would change what the control accepts. The comment about en-US formatting shows that culture-dependent parsing is the current contract. A test should cover that contract for each path: an empty or whitespace post counts as empty, an absent field gives MinValue or "", unparsable text gives MinValue or "", and "3/5/2024" under en-US still formats to "2024-03-05".